The array-validation code in this wrapper casts every `GetLength` result to `int` before comparing it. `GetLength` already returns `int`, so each cast is a no-op. The casts make the checks look as if a narrowing conversion were happening and clutter code that is already hard to read. This happens in the minimum-size checks and the non-empty-copy guards for `a`, `cjac` and `r`. I'd like these checks to read as plain integer comparisons. Nothing observable may change: the same exceptions, messages, codes and copy behaviour as today.

Right now, before each input matrix is transposed into its local buffer, the code checks the caller's array. When validation applies, it compares `a.GetLength(0)` and `a.GetLength(1)` with `local_a_col_len` and `local_a_row_len`. It does the same for `cjac` and `r`. If either extent is too small, it throws a `ZentaraException` with code -4000 and a message naming the array and the dimension. Separately, it copies only when both extents of the supplied array are greater than zero. Every one of these reads goes through `(int)a.GetLength(...)` and the like. The same pattern appears in the second method for `cjac` and `r`.

There is no bug here. The casts are simply redundant. `Array.GetLength` returns `int`, and the local length variables are compared as ints. The cast therefore changes neither the value nor the comparison. It only suggests to a reader that some other integer type is involved, which sends people looking for an overflow or truncation that cannot happen. I want to remove the cast everywhere it wraps a `GetLength` call in this file and leave every comparison operator, operand and branch exactly as it is.

I considered going further, because the code invites it. The three blocks of dimension checks are nearly identical and could collapse into one helper that takes the array, the required lengths and a name. I am not doing that now. It would change the structure of every wrapper method and mix a refactor into what should be a purely cosmetic cleanup. That makes it harder to confirm that the exception messages and the order of checks are unchanged. For the same reason I am leaving the surplus parentheses alone, even though several conditions stay wrapped two or three deep. Dropping only the cast keeps each edited line easy to compare with what it was.

The edge cases are worth confirming, even though they are unaffected. The comments note that the copy runs only for non-empty input. When the dimension check is skipped, the loop therefore never indexes past an empty array. For `r`, which is n by n, an n of zero or less means no copy happens. Both guarantees rest on the `> 0` guards, which keep the same operands and operator. The checks that reject a second dimension reported as negative sit alongside these and are unaffected. The minimum-size checks keep their strict `<` comparisons, so an array exactly the required size is still accepted.

The same redundant casts probably appear in other wrappers and should go in the same pass: `(Int32)` on `GetLength` for workspace lengths, on `matches.Count`, on `str.Length`, and `(int)` on integer literals in the state-sizing code. All of those are already `int` expressions too. I still need to check each one to be sure no cast there actually converts from `long` or some other type. Removing a cast like that would change behaviour or stop the code compiling.

Tests should pin down that nothing observable moves. An array smaller than required in either dimension should still throw with code -4000 and the same message text for `a`, `cjac` and `r` in both methods. An array of exactly the required size should pass. A zero-extent array on the path that skips validation should still skip the copy without an index error. A normal call should produce the same numerical results as before.